When a downloaded file can't be saved during the hot update, for example because the disk is full, the launcher keeps going. It counts the file as done, moves on, and can finish the update as if nothing failed. The update should stop at the disk-full message box and leave the stored version unchanged, so the next start tries again.

Related cleanup is also needed: WWW objects are left undisposed, and an out-of-range read only logs a meaningless "exp".

After a file arrives, the per-file completion path calls ReplaceLocalRes and unloads the text asset. It then adds mCurDownLoadAssetBytes to mCurrentDownLoadBytes and carries on. Nothing checks whether the write succeeded. ReplaceLocalRes probably sets mDiskFullOperHandle when the write fails with a full disk; I still need to confirm that against its body. A path it refuses is only skipped, and that behaviour should stay. But a file that can't be written must not count as progress. Right after ReplaceLocalRes, I'll check mDiskFullOperHandle, dispose mCurWWW, clear it and return, so the flow ends at the disk-full box. Nothing later, such as saving the new Version.bytes, should run.

While I'm here, I'll tidy the resource handling nearby. The retry path for the same asset restarts _downLoad without releasing mCurWWW, so I'll dispose it first. The upload helper in the other file disposes its www too. In the server MD5 callback, Resources.UnloadAsset(md5Text) runs even on the read-error branch, where the asset is probably unusable, so I'll keep it to the success branch. The slice helper logs "exp" and then goes on to copy past the end of allData. It should log the real filename/start/length info and return null; callers still need a look for null handling.

The test should link a target file to /dev/full. With a bundle over the 4 KB that a FileStream buffers, the write fails. The test then checks that message 4500020 appears, that Version.bytes is not written, and that the game is never entered.